The environment export code casts the texture to RenderContent where it already is one, both when setting and restoring the projection parameter and when disposing it. The noise hides intent and trips redundant-cast warnings. I want it to read plainly, with export behaviour unchanged.

The exporter brackets a temporary projection change on the texture. It picks `owner` (the environment, or the texture), calls BeginChange, and calls SetParameter with `restoreKey`. In the finally block it restores `restoreValue` and then calls EndChange. A later finally disposes the texture through `(texture as RenderContent)?.Dispose()`. The texture's declared type already derives from RenderContent, so the explicit casts and the `as` do nothing. The null-conditional alone already covers a null texture. I am keeping the cast in `env ?? (RenderContent)texture`, because there it probably gives the two operands of `??` a common type.

The one real risk is member hiding. If the texture's own type declares a `new` SetParameter or Dispose, dropping the cast would change which method runs. I need to confirm that before I trust this as a pure cleanup. The other export files get the same treatment, with redundant casts and single-use locals removed. A test should still pin down that a rejected SetParameter skips the restore, that the parameter is restored before EndChange, and that the texture is disposed exactly once.